The Corteva export in the Implanta integration has two problems. When a specific dealer (codi_rev) is requested, the sales query still returns records from every company. The stock query also drops the current balance for products without a lot number. Both need fixing so that the exported sales and inventory figures are correct per dealer.

The sales query builder filters on ISNULL(grp.Classificacao, 0) <> 3, nat.IntegrarCorteva = 1 and the inclusive data_ven date bounds. It takes codi_rev but never applies it to the WHERE clause, so a request for one dealer exports every company's notes. I want to add a condition on nt.CodEmpresas only when codi_rev is not null, so the all-dealers call keeps working. I'll use the existing CodigoRevenda(codi_rev) helper rather than interpolating codi_rev directly, so the value is converted the same way as elsewhere in the file.

In the stock query, the correlated subquery that picks the latest TAB_Kardex.EstoqueAtual matches on k1.Lote = kar.Lote. When a product has no lot, both sides are NULL, the equality is unknown, and the subquery returns nothing. I'll make the comparison treat two NULLs as equal with an explicit IS NULL pair rather than ISNULL with a sentinel, which could collide with a real lot value. Tests should cover: a null codi_rev producing no company filter, a given codi_rev restricting the rows to that company, and a lot-less product still getting its latest balance on or before dataAtual.